Picking a loyalty contact in the loyalty contact screen and attaching it to the current transaction goes through a hard cast to MemberContact. If the selected contact is some other contact type, this can fail at runtime. Any loyalty contact should be attachable to the transaction, whether the app then opens the POS or goes back.

Both paths in this activity that attach the selected contact cast loyaltyContact to MemberContact before passing it to transactionModel.AddLoyaltyContactToTransaction. The first path ends by starting RetailPosActivity. The second runs when AppData.Transaction.LoyaltyContact is null and then calls Activity.OnBackPressed. Only this file changes, so AddLoyaltyContactToTransaction probably already accepts whatever type loyaltyContact is declared as, maybe a base or interface type. That means the cast adds nothing when it works and throws an invalid-cast exception when the contact is not a MemberContact.

I'm dropping the cast at both call sites and passing loyaltyContact straight through. Casting only at one site, or adding a type check, would leave the two paths inconsistent for no reason. I still need to check the method signature to confirm it accepts the declared type. I also need to check whether the transaction model or code that reads AppData.Transaction.LoyaltyContact later assumes MemberContact. A test should attach a non-MemberContact loyalty contact through both branches. It should confirm no exception is thrown and that the transaction holds that same contact.